In the team print objects, some local variable names read as plurals or collections when each one holds a single thing. In the member loop, the variable called `teamMembers` is a single repeater section for one member. In the per-team loop, `dataItems` is a single `DataItemElement` for one team's row. A reader can easily take them for lists. The names should match what each variable actually holds, so the report-building code is easier to follow. Printed output must stay exactly the same: section keys, column order, the empty columns and member numbering do not change.

The member loop iterates over `TeamMembersBO.GetTeamMembers(team)`, ordered by surname and then name. For each member it creates one `Section` from `teamStart.Repeater.CreateSection()`. It sets `Team.Position` to the counter followed by a dot, and sets `Team.MemberName` to surname and name joined by `&nbsp;`. The variable holding that section is named `teamMembers`, yet it is one member's section. In the data-element builder, each team gets one `DataItemElement`, which is added to `dataElement.DataItems`. It receives an empty order cell, the expedition name, a bold `ValueListElement` headed by the team name, the nested tries table from `ScorePO.GetValueTableElement`, and two more empty cells. That variable is named `dataItems`, which collides visually with the `DataItems` collection it is added to.

I'll rename them to `memberSection` and `dataItem`. Each name describes one element, and `dataItem` reads naturally next to `dataElement.DataItems.Add(...)`. I'm considering and rejecting any restructuring, such as pulling the row construction into a helper. This is purely about naming, and the order of `Values.Add` calls is what defines the column layout, so I want that sequence to stay literally as it is. The same kind of cleanup is happening in related print objects, where `_category` becomes `categoryCodes`, and in import code, where a validator result variable is renamed. I'll keep the style consistent with those.

Edge cases are limited to making sure every use is renamed. That means both `SetValue` calls on the section, and all six `Values.Add` calls plus the `DataItems.Add` on the data item. The `memberList` variable and the counter `i` stay as they are. The string keys "Team.Position" and "Team.MemberName" must not be touched, since the report templates presumably bind to them.

Nothing else needs to change, because these are locals. A test, or simply a comparison of generated output, should confirm that a team print still produces members numbered from 1 per team with the non-breaking space between surname and name. It should also confirm that each team row still has its cells in the same order, with the first and last two cells empty.